This stringer drawing class no longer builds against the shared stair definitions. The walking-direction and print-scale-mode enumerations now have one common set of member names used by every drawing class. The dimension-line helper also takes an additional argument. This file still uses its own older member names and the old call form. It needs to compile again and draw exactly as before: left-running flights mirrored, the flipped direction for pieces 1 and 3, the same stringer chosen per piece, and the fixed print factor applied when a set print scale is chosen.

Right now this drawing routine saves KierunekBiegu and, for indexFragmPol 1 or 3, swaps m_KierunekBiegu to the opposite side. If the result is left-running, it mirrors the graphics about the drawing width so every later X can be written for a right-running stair. The same mirror is applied again after UstawUkladWspolrz when the dimension lines and outline are drawn. These checks use the short members enKierunekBiegu.L and P. The sibling drawing classes each spell the same idea differently (WLewo/WPrawo, wDol/doGory, LewySkret/PrawySkret). They are all moving to Lewoskretne and Prawoskretne, so this file has to follow. The mapping here is direct: L becomes Lewoskretne and P becomes Prawoskretne, in both the swap and the mirror test. The behaviour stays the same.

The print-scale check is the part to read carefully. It currently compares TrybSkali with enTrybSkali.Auto and then replaces s with WspSkalowania. In the other classes the matching test, under whatever local name it had, becomes enTrybSkaliWydruku.Skala, the set-scale mode. The shared factor only makes sense when a fixed scale was picked, so I compare against Skala here as well. The comment above it still talks about automatic scale. I'll look at whether that wording should change so it doesn't contradict the condition. The (int) cast on SelIndex stays as it is.

idxPoliczkaP is computed from casts of enStanowiskoPoliczka.Lewe and Prawe. The comment says pieces 0 and 2 take their parameters from the left stringer and every other piece from the right one. I'm replacing the casts with plain indices: 1 for pieces 0 and 2, and 0 otherwise. For that to keep the left/right choice, the stringer parameter array must be ordered right at 0 and left at 1. That is probably how it is stored now. Still, I need to check the definition and the other drawing classes before relying on it, because a swapped index would quietly draw the wrong stringer with no build error.

cLiniaWymiarowa.RysujWgBBox2 now takes a further trailing argument. The calls affected are the top-edge loop over liKrawGorna, the bottom-edge loop over liKrawDolna1, and the two overall dimensions (bottom edge to maxPt, and maxPt up to punkt). Each gets 0 appended. I expect 0 to be the neutral value that reproduces the current placement, but I'll confirm in the helper before settling on it. The other callers across the project need the same treatment, and some of them probably live in files I haven't touched yet.

Nothing else in the logic moves. The early restore of m_KierunekBiegu, the loop bounds starting at i = 1, and the Krzywoliniowo branch with its two-point minimum all stay unchanged. I'm not folding the repeated translate-and-scale mirror into a helper. Every sibling class repeats the same pair after each UstawUkladWspolrz, and changing that pattern is outside a renaming pass.

For testing, I want a check that a left-running stair is mirrored for pieces 0 and 2 and not mirrored for pieces 1 and 3, and the reverse for a right-running stair. The direction should be back to its saved value after a normal return. Pieces 0 and 2 should read the left stringer's parameters and the others the right stringer's. In print mode with the set-scale option, s should equal WspSkalowania, and with any other option it should keep the fitted value. Dimension output with the new trailing 0 should match the current drawing.